The activity module's aggregates (applications, activity types, activities, operations, recipe–operation links and fleet–activity links) have no Postgres persistence registered in the infrastructure. The services that depend on those repositories can't be resolved or persist data. They need to be available the same way recipes and products already are.

Today the infrastructure's registration sequence yields singletons for the existing Postgres repositories, ending with RepositorioReceitaPostgres. Nothing is yielded for the activity-module repositories. I'm writing Postgres implementations for them on top of RepositorioPostgres, with one row record and one table per aggregate. On their own, though, those classes are never handed to the container, so anything asking for RepositorioAtividade or RepositorioOperacao would still fail to resolve. The fix is to yield CreateSingleton for each of the six new classes. That follows the existing pattern instead of inventing a separate registration path. Singleton lifetime matches the other repositories, which probably just hold a BancoDados reference.

Operacao maps a nullable recommendation, so its row has to tolerate null risk and prevention text. I still need to confirm that the tables exist in the schema or migrations. A test should resolve each of the six domain repository interfaces from the container. It should also round-trip an Operacao with and without a recommendation.